The DrawnLine code is hard to read because some names say the wrong thing. The method that works out a line's centre of mass and mass is named as if it computed a "previous" value, and it has a grammatical slip in the name. The prefab line length that drives particle emission per unit length is called maxPencilDist. The per-segment sample count is called attempt. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same mass and centre of mass for every line, and the same particle emission rates.

Right now, after UpdateCollider, DrawnLine calls CalculatesPrevCenterOfMassAndMass(_verts). Nothing in it refers to a previous state. It resets centerOfMass and centerOfMassCount. Then, for each segment from index 0 up to _verts.Count - 3, it adds the segment midpoint once for every step j from 0 up to attempt. Here attempt is the segment length times DrawingManager.Inst.massCenterPrecision. So attempt is really a sample count, and the method computes the current centre of mass. I'm renaming the method to CalculateCenterOfMassAndMass and the local to sampleCount. The method is private, so the only call site should be the one in the same class. I'll still search the project to make sure nothing else names it.

In the mesh and particle path, maxPencilDist is not a maximum of anything. When Application.isPlaying, it sums the distances between consecutive points of lineRenderers[0] on Game.Inst.CurrentPencilPrefab.linePrefab, which gives the total polyline length of the prefab line. Each particle system's rateOverTime.constant is divided by it to get emission per unit length. The comment next to it already describes it as the prefab length. So I'll call it prefabLineLength, and rename lastPencilLineRenderer to prefabLineRenderer, since it is the prefab's renderer and not the last pencil used. I'm renaming rather than pulling the length loop into a helper because this task is about clarity, and the calculation itself should stay as it is.

I'm also dropping the explicit (Vector2) casts in the Vector2.Distance call. The arguments are Vector3 elements of a PreallocList, and the implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does, so the distance stays the same. The Lerp in the next line already relies on that implicit conversion. One edge case stays the same and I'm not touching it: outside play mode prefabLineLength stays 0. That is only a problem if the emission branch runs in the editor, so I'll check how that branch is guarded. Loop bounds and the inclusive j <= sampleCount comparison stay exactly as they are, so the count of samples per segment, including the extra sample at j = 0, doesn't change.

A test should pin down that nothing numeric moves. For a fixed vertex list and a fixed massCenterPrecision, centerOfMass, centerOfMassCount and the resulting mass should match what they were before the rename. Emission rateOverTime for a line of known length against a known prefab should match too, for example a rate of 20 over a prefab length of 4 giving 10 for a 2-unit line. Beyond that, compiling the project is the main check, since a missed reference to the old method name would fail to build.